The regulator settings test does not check the valve polarity NO checkbox. When the device reports bit 5 of register 25 as clear, reloading the regulator page should untick that box, even if it was ticked before. We want a test that locks this in, so the page never shows a stale polarity.

The existing test sets up a simulated device and works through the temperature correction fields. PageShows confirms the displayed values, and WritesAndRefuses confirms which writes go out and which are rejected. Nothing yet checks how Chb_ControllerSettings_Valvepolarity_NO is refreshed from the device. A checkbox is a likely place for a stale value: if the page only ever sets it to true when the bit is set, and never clears it, an old tick survives the reload.

I am adding the check inside the same scenario, where bit 5 of register 25 is clear. I tick the box by hand first, so that a refresh which only sets and never clears would fail. Then I trigger the reload by selecting the box's parent TabPage on tabControl1, which is the same path a user takes. After that I assert the box is unticked. This relies on the checkbox sitting directly on the tab page, since I cast polarity.Parent to TabPage. If it sits inside a group box, the test will need a different way to find the tab.